Declining a cloud save should never cost the player progress. Today, if a save loaded from the cloud is tried and then refused, the game goes back to whatever is in the local save file. Anything earned since the last write to disk, such as experience gained a moment ago, is silently lost. After a refusal, the game should return to exactly the state that was in play before the cloud data was tried, unsaved progress included.

Today `load_game_state` replaces `s_values` with the decoded bytes, or with `read_local()` when it gets null, and then calls `Main.load_systems`. Two things go wrong. First, live progress is never written into `s_values` before the bytes overwrite it. Second, going back with null rereads the file, so any progress since the last `save_game_state` disappears. My plan is to keep the local state in memory. When bytes arrive, I first have every system write into `Values`. I then store a clone of `Values` in a new `s_local_values`, but only if no clone is already stored. That way, trying several loaded states in a row still returns to the real local one. On null, I restore that clone, falling back to `read_local()` if there is none, and clear it.

I could call `Main.save_game` before loading, but that writes the file and fires `on_save_game_state_finished_event`, which probably triggers an upload. So I split a `save_systems` method out of `save_game` and let `save_game` call it and then `save_game_state`. Once a save writes the file, the stored state is stale, so `save_game_state` clears it, and so does `reset`. `Hashtable.Clone` is shallow. That is probably fine if the stored values are primitives, but it needs a check. The test should gain experience without saving, trigger a load that is refused, and assert the experience survives. A later accepted load should carry it forward.